Three private fields in the main form have confusing names. One is called `Enabled`, which hides the form's own inherited `Enabled` property, so a line like "Enabled = false" in the reset code looks as if it disables the whole window. Another is called `var`, which reads like a keyword. A third is called `pt`, which says nothing. I want clear names that say what each field tracks, with no change in behaviour.

The `Enabled` field records whether a folder with at least one matching image has been chosen. It is set true right after `count = initial.Count`, set false in the reset routine, and checked in `Button1_Click`. If the worker is not busy and it is true, that handler starts `BackgroundWorker1`; if it is false, it takes the else branch. Because the field sits in a `Form` subclass, it hides `Control.Enabled`, and the compiler probably warns about that. Readers can easily think the form itself is being switched on and off. The fields `var` and `pt` support dragging the window by `PictureBox2`: MouseDown sets the flag and stores the click location, MouseMove moves the form by `MousePosition` minus that offset, and MouseUp clears the flag.

I could silence the hiding warning with `new`, or add a comment, but that leaves the misleading name in place. Renaming to names that describe the state, such as folder selection, dragging, and the drag offset, fixes the cause.

The main risk is a missed reference. If any `Enabled` use is left unrenamed, it still compiles and quietly binds to the inherited property, which would disable the form. So I need to find every use in the class, including any other part of the partial `Form1` class that still needs a look. `var` and `pt` are less risky, since a missed use would fail to compile. To test: choosing a folder and then clicking should start the worker, clicking after a reset should take the else branch, the form should stay usable throughout, and dragging by the picture box should still move the window.